The helper functions in Module1 that the descriptor wrappers call have unclear names such as aga, afi and aoa. A reader cannot tell what a call does without looking up the helper. We want them renamed to describe what they do, so the wrappers read plainly and stay easy to maintain.

The sphere force field shape descriptor's CopyFrom copies the native struct field by field, starting at byte 4. The 3x4 pose at offset 8 is handed to Module1.aga with the destination pointer first and the source second. From its use here, aga copies an NxMat34 from one place to another, so I will rename it CopyMat34. The helper was already shared, so the same call appears in the capsule and convex copy methods. In the same pass, afi becomes ToXna, since it converts NxMat34, NxMat33 and NxVec3 into Xna types through overloads. aoa becomes ConvexMeshSlot, since it turns a ConvexMesh into the int stored at offset 64.

This is only a rename. The arguments, their order and the byte offsets stay the same. Because the helpers are used widely, every call site has to move at the same moment. That includes comments that name the old helpers, such as the capsule note about aga. The build will catch any call I miss. I still need to check whether anything refers to these names by string. A test should confirm that copying a sphere shape descriptor still reproduces the pose and the fields at 56, 60 and 64 exactly.